Two readability problems in the printing helpers. The label-printing path decides whether to take the thermal/XPS-to-PDF route by comparing PrinterType against a bare 0, which hides the intent. The void-option cleanup also uses a cryptic local name. Both should read clearly, with behaviour unchanged.

When an order detail has any voided options, the cleanup loop copies the options with status Normal into a fresh POSOrderDetailList. It assigns that list back to od.OptionList and calls MarkAsClean. The list is held in a local named newOl, which tells a reader little, so I'll rename it newOptionList. In the label printing method, the branch that builds an XPSToPdfConverter checks labelPrinterSettings.PrinterType == 0, and only a trailing comment explains that 0 means the thermal printer.

I want that check to name the printer type through the LabelPrinterType enum, casting LabelPrinterType.LabelPrinter to int, because PrinterType is compared as an integer. The risk is the enum's value. LabelPrinter must really be 0, or the branch quietly flips. I still need to confirm that in the enum definition before relying on it. Neither edit should change behaviour. A test would pin down that a setting with PrinterType 0 still takes the converter path, and that voided options are still dropped from OptionList.